On the target panel, tapping to continue twice quickly, within the short wait before the game begins, can start the game twice. A second tap should do nothing once the display is skipped. The same should hold when the 5-second display runs out on its own.

Right now TapToContinue checks startGameCoroutine, stops it, hides uIElement and starts CoWaitToStartGame. The handle is never cleared, though. A second tap during the 0.5 s window finds it still non-null, stops an already-stopped coroutine and starts CoWaitToStartGame a second time. The doc comment even admits this and counts on the button turning non-interactive in time. That is a timing assumption I don't want to rely on. There is also a second path. When the display coroutine runs its full 5 s wait, it hides the element and yields into CoWaitToStartGame, but the handle stays set. A tap at that point would stop it and start the game wait again.

My fix is to null startGameCoroutine in both places: right after stopping it in TapToContinue, and just before the natural path goes into CoWaitToStartGame. That lets the existing null check guard every late tap. I'd rather do this than add a separate "started" flag, because the handle already carries that meaning. The doc comment needs updating to match.

A test should tap twice within the window and assert the game starts once. It should also tap after the full 5 s has passed and assert nothing extra happens.